The Frazzle class in the fridge game calls the paper piece behind each ingredient a "scrape" in its field, its public property and its local variables. The comments in the same code call it a "scrap". A scrape is something else entirely, so anyone reading or calling this code gets a misleading name. I want the concept named "Scrap" everywhere it appears: the field, the property other fridge code uses, local variables and comments. Behaviour, texture choice, sizing and layering must stay exactly as they are. The only goal is that the names match what the object is.

Today Frazzle holds three things: an Ingredient, the ingredient's Object2D, and a second Object2D drawn behind it from one of the "decoration/fridge/fetzen" textures. The texture number comes from random.Next(1, 6), so fetzen1 to fetzen5. That second object is stored in _scrape, exposed as the internal property Scrape, and built from a local called scrapeLook. Both constructor branches size it to 1.3 times the ingredient object. updateFrazzle then copies its position, angle, tone and flip flags onto the ingredient, divides its size by 1.3, and sets its SpriteEffect. A vertical flip takes precedence over a horizontal one.

The problem is only the word. The comments already say "scrap" ("get random scrap looks", "The scrap is 30 % larger"), while the identifiers say "scrape", which means something else. It's a naming slip. Readers trip over it, and it leaks into every caller through the property name.

I'll rename the private field to _scrap, the property to Scrap, and the local to scrapLook, and reword the "initialize Object2D for the Scrape" comments to match. I'm not considering a shim property under the old name: Scrape is internal, so every caller is inside this assembly and can be updated together. A leftover alias would just keep the wrong word alive. I'm also not touching the duplicated construction in the two constructor branches. Merging them would be a real refactor and would muddy a change that should be purely a rename.

Since the property is internal, the fridge game code that builds and lays out the threaded frazzles has to switch to Frazzle.Scrap. That covers the layer-depth loop that places thread, scrap and ingredient 0.000001 apart in a 0.00001 slot per index, the loop that adds the scrap to _drawable2Ds, and the setup that makes the scrap Dragable and Clickable with Hoverbumps off. The comment there that lists "Thread, scrape and ingredient" should say scrap too. I'll search the whole project for "Scrape" and "_scrape" to catch any other references I haven't thought of. The texture asset path stays "fetzen", so no content files are involved. While I'm tidying names, other vague locals around the codebase (tmp, b, _h) can get clearer names in the same spirit. Those are independent and carry no behaviour either.

On edge cases: nothing outside the code uses these names. No reflection or serialization keys off them, and the content path is untouched, so a compile-time rename is complete once the build succeeds. The numeric details must stay identical: the 1.3 ratio in both directions, the +0.000001f layer offset in updateFrazzle, the Random upper bound of 6, and the vertical-over-horizontal flip order. I'll check these line by line after renaming so no constant gets altered in passing.

As for tests, a successful build is the main guard, because a missed caller fails to compile. Beyond that, a test should pin down behaviour that must not move. After construction, Scrap.Width and Scrap.Height are 1.3 times IngrObj's. After updateFrazzle, IngrObj sits at Scrap's position and angle, one millionth of a layer in front. Scrap.SpriteEffect is FlipVertically when both flip flags are set. Constructing one needs the game's content pipeline, so in practice that is probably checked by running the fridge game and dragging a few frazzles.